The xFEV100010 form refers to the multi-company control through a CFD. prefix. Now that the project's namespaces are being tidied up, that prefix probably no longer resolves, so the form fails to build. It should use the control by its plain name and behave exactly as before.

Today the form declares ctrlMultiCompany as CFD.CTRL_MultiCompany and creates it with New CFD.CTRL_MultiCompany. It calls LoadConfig before the control goes onto the tab page, so if LoadConfig throws, the tab stays empty. Then it sets Dock to Fill. The only fault is the CFD qualifier. With the types being moved into explicit namespaces, as xFEC670010 does when it drops EntityObjects. from CLS_GeneralConfigInfo, that prefix probably points at nothing now. I could add an Imports alias named CFD to keep the old spelling, but that keeps a stale alias alive. Using the plain CTRL_MultiCompany name follows the same pattern as the other forms.

Before relying on the plain name, I need to check that exactly one CTRL_MultiCompany is visible through the file's imports or the project-level imports. Otherwise the name is ambiguous or missing. I also need to look for other CFD. references in the project. A test should open the form and confirm the control is in the tab and fills it. It should also confirm the tab stays empty when LoadConfig throws.